The parameters of several public methods in ToolsController use cryptic abbreviations: `brcd` in HasTool, and `ntbk` in FindNotebook and LeaveNotebook. They read poorly in signatures, in IntelliSense and in call sites that use named arguments. Rename them to the full words, "barricade" and "notebook", to make the API self-explanatory. Runtime behaviour must stay exactly the same.

HasTool(Barricade brcd) returns false when the tool list is empty or the argument is missing. Otherwise it checks toolsList for brcd.barricadeTool, fires ActivateToolAction when a tool matches, and remembers the barricade in the field. FindNotebook and LeaveNotebook do the same kind of thing with `ntbk` and the `notebook` field. The names I want, `barricade` and `notebook`, already belong to those fields. So renaming the parameters shadows the fields, and every field access in these methods has to be written as this.barricade or this.notebook. HasTool already writes the field as this.barricade, so only the parameter uses change there. In FindNotebook the bare assignment has to become this.notebook = notebook, or it becomes a self-assignment. In LeaveNotebook the comparison becomes this.notebook.Equals(notebook), and the clearing becomes this.notebook = null. I could rename the fields instead, but that touches more code and the field names are already fine.

The risk is a missed `this.`, which would compile and quietly break behaviour. Tests should check these things. FindNotebook should actually store the notebook. LeaveNotebook should clear it and fire StopBarricadeDestroying only for the same notebook. HasTool should still record the barricade when there is no match, and should record nothing when the tool list is empty. Call sites that use named arguments (brcd:, ntbk:) probably exist elsewhere and still need a search and update.